The load and delete windows build their view model with generic action values, `Load` and `Delete`. These names are vague and do not say that the action targets a single network element. The enum now uses names that say exactly what is done to an element. The windows need to pass those names so the code builds and the actions stay clear.

At present `ShowLoadWindow` builds its `LoadControlViewModel` with `EnumAction.Load`. Both `ShowDeleteWindow` overloads, the one taking an `IElement` and the one taking a `GuiWizard` and title, use `EnumAction.Delete`. The action names are being made more specific: loading becomes `EnumAction.LoadElement`, and deleting becomes `EnumAction.UnloadElement`. "Unload" describes the operation better than "delete", since the element is probably removed from the loaded scenario rather than destroyed. Keeping the old members as aliases would leave two names for the same action, so I update the three call sites to use the new ones.

Nothing else here changes. The event wiring to `LoadControlVM_GetScenariosEvent`, the window titles and `guiWiz.ModifyAction = false` stay as they are. Still to check: every other `EnumAction` consumer, such as switch statements in `LoadControlViewModel`, must map the new members to the same behaviour the old ones had. A test should confirm that each window passes the expected action to the view model and that the delete flow still requests scenarios.